In the suit screen, when a player picks a dress or model item and the view then refreshes, the refreshed view reselects a different item. It should keep the item the player just picked. Otherwise the player's selection appears to jump.

`mChoose` is documented as the id Refresh uses to rebuild the same tab with the same item selected. Today it only tracks the last id shown by MenuChange. The dress click handler sets `mDressSelectIndex` and highlights the button's `MiddleSprite`, and the model handler does the same with `mModelSelectIndex`. Neither touches `mChoose`. So after a player clicks a different item, a Refresh probably rebuilds around the stale id from the last tab change.

The fix is to assign `mChoose = id` in both selection handlers next to the per-tab index. I considered having Refresh read `mDressSelectIndex` or `mModelSelectIndex` directly. But that would mean Refresh branching on the menu, and `mChoose` already exists for exactly this purpose. I'll reword its comment to say it is the last id selected on the current tab.

One thing still needs a look: whether MenuChange's own write to `mChoose` conflicts when switching tabs. A test should pick a non-default dress, trigger Refresh, and confirm the same item stays highlighted. It should then do the same for a model.